After the user saves a valid application configuration in the settings editor, the app returns to the settings page it used before. It should go to the settings overview page instead. That way the user sees the committed configuration in context rather than landing back on a generic settings screen.

Right now the save command's execute delegate does its work and then deletes the backups of ModelAppRemoteDisplay and ModelAppDisplay on the currently edited application. After that it casts the command parameter to a Page and navigates its NavigationService to the pack URI for PageSettings.xaml under View/Mockup. The can-execute delegate only allows the command when Model.Configuration.IsValid() is true and there are no validation errors, and that check stays as it is. The fix is to point that navigation at PageSettingsOverview.xaml in the same Mockup folder and leave the backup cleanup order alone.

I keep the URI-based Navigate call because the surrounding code already navigates this way. I still need to confirm that a page with that exact pack path exists and is built as a Page resource; otherwise Navigate fails at runtime. The cast to Page still assumes the parameter is a Page. A test should check that saving a valid configuration ends on the overview page and that the backups are deleted first.